The grid layout editor misbehaves in two cases. If the grid has no style registered under the table name yet, the editor's changes never take effect on the grid. If a column is wider than the width box allows (12 to 500), selecting it fails. The editor should handle both, so widths can be set after a layout reset and for any column.

When the grid's TableStyles already contains a style under T.TableName, the editor reuses it. Otherwise it creates a fresh DataGridTableStyle and does nothing else with it. That style has no MappingName and is never added to G.TableStyles, so whatever the editor builds or saves on it is probably not applied to the grid. This becomes the normal case now that the layout reset clears Grd.TableStyles. The fix is to give the new style MappingName = T.TableName and register it on G right away. I prefer that to attaching it later at save time, because then every later path sees one style under the table name.

The second problem is in filling the editors for the selected column. numUDGenislik.Value is set straight from secC.Width. NumericUpDown rejects values outside Minimum and Maximum, so a column dragged to 600 makes the selection fail. I clamp the value to the control's own bounds rather than widening the range. The change handler then writes the bound back into secC, and that write-back is expected. Tests should check that a 600-wide column opens showing 500, and that after a reset, setting a width and saving both applies to the grid and is written to the file.